The game's main controller hard-codes the same rule numbers in many places: the score that unlocks the next city, the overcrowding limit, the warning and urgent crowding thresholds, the most trams a line holds, the most carriages a tram pulls, and the default scores address. Several comments are also stale, and one is cut off mid-sentence. The numbers can drift apart when a rule is tuned elsewhere, and the misleading comments make the proof code hard to trust. Tie each rule to one shared source, make the comments match the code, and change no behaviour.

Right now the controller repeats the game's rules as bare literals. The tour checks `Prefs.Top(...) >= 400` for the unlock. The alarm proof sets `Overcrowd = crowding * 45f`. The alarm loop and the late-game screenshot test crowding against 0.6 and 0.85. The lift, tool and context-menu code all compare `Trams.Count` with 4, and the tool and context-menu code compare `Carriages` with 3. The scores service falls back to a literal address. Each of these is a copy of a rule that lives with the sim, the map view, the city list or the scores client. If someone retunes the sim, the UI will allow or refuse drops against the old limit, and the proof beats will check the wrong threshold.

I'll point every copy at its owner. The tram and carriage caps go to `GameSim.MaxTramsPerLine` and `GameSim.MaxCarriages`, and the overcrowd scale to `GameSim.OvercrowdLimit`. The two crowding thresholds go to `MapView.WarnFrom` and `MapView.UrgentFrom`, the unlock score to `Cities.UnlockAt`, and the default address to `Scores.Home`. The map view draws the warning and urgent states and already owns `Crowding`, so the alarm bands belong next to it, not in the controller. I could add private constants here instead, but that would only move the duplication. The point is that the sim and the view can't disagree with the input code.

Edge cases are the comparisons themselves, so I must keep each operator exactly as it is. Silence stays `worst < WarnFrom`, urgent stays `>= UrgentFrom`, refusal stays `Count >= MaxTramsPerLine`, and a carriage needs `Carriages < MaxCarriages`. The lerp bounds in the alarm period move to the same constants, so at the warning-to-urgent boundary the period still switches from the warning curve to the urgent one. I still need to check that each shared constant holds the value it replaces (400, 45, 0.6, 0.85, 4, 3). Otherwise this turns into a tuning change without anyone noticing.

One spot goes the other way. The "name-refused" tour step uses `SlowestBeat` as its wait, but that constant is the alarm's slowest tick. Sharing it ties a name-dialog screenshot to alarm tuning by accident. The step wants its own plain 1.2 s. The alarm code keeps `SlowestBeat`, where it really means the beat.

The comments need the same care. The header still names "-bek*" switches, while the switches are `-calritia*`. The `scoresDown` note says it points the service at a dead port, and I should check the current code path before I reword it to just "expected down". The `ShotWhen` default should say what the code computes, which I believe is the last 15%, but I'll confirm that. There is also a half-sentence duplicate above `FitWindow` that should go. While I'm here, I'll drop the casts that implicit conversions already cover: the `Vector2` casts around `WorldToScreenPoint` and `ScreenToWorldPoint`, the `Vector3` cast on `DockCentre`, and the `Color` cast on `Pal.Danger`. I'll remove a doubled pair of parentheses and rename the pin beat's local `proof` to `isPinned`, so its log line reads plainly. The sibling files get the same treatment: named motion durations, `2 * Mathf.PI` instead of a float literal, a clearer parameter name in `Pluck`, and corrected comments.

Since nothing should change in behaviour, the test is the existing proof runs. The tour should still report the "over" step with the unlock decision matching the stored best. PINTEST should still log ok with three stops. The warn and urgent alarm beats should still turn names red at the same crowding. Dropping a tram on a line that already has the maximum should still toast `LineFull`. A unit check that the shared constants equal the old literals would catch drift directly.